The tree search code is hard to follow because of its counter names. One field, named as if it counted files, actually counts search matches and feeds the "Arama bitti! Toplam … sonuç bulundu.." status text. Another, a bare single-letter-style name, counts every node visited and drives both the progress bar and the index written next to each match. Two catch blocks also declare exception variables they never use, which produces compiler warnings. Please make the names say what they count and clear those warnings. Search results, status text and progress behaviour must stay exactly as they are.

Right now the search resets three fields before walking the tree: intFilecount, inti and intPercent. In SearchNode, each node whose lower-cased text contains strSearch increments intFilecount, gets a yellow background, is expanded, and is appended to strStringBuilder prefixed with inti. The child loop increments inti for every child it visits and uses it to compute the progress value against the file count stored in toolStripProgressBar1.Tag. So intFilecount is really a match count, and inti is a running count of visited nodes for the whole search. Neither name tells a reader that, and an existing comment already has to explain that inti is not reset per level.

I'll rename intFilecount to intFound and inti to intVisited. I'm choosing plain renames over restructuring, for example passing the counters as parameters or returning a match count from the recursion. Those would touch the recursion's signature and how progress is shared across levels, and that is more risk than a readability fix calls for. The renames have to be applied consistently: the field declarations, the reset before the search, the status message, the match increment, the StringBuilder prefix, the progress formula, and the comment that mentions inti. Both fields are private in this class, so probably nothing outside it refers to them. A quick project-wide search will confirm that before I rely on it.

The two catch blocks, `catch (Exception d)` around the parent-walking region and `catch (Exception e)` around the progress calculation, never use their variables. Changing them to a bare `catch` removes the unused-variable warnings without changing what is caught. The swallowing still matters. When there is no prior scan count, parsing the Tag throws and the bar is simply left as it is. The parent walk also relies on an exception to stop. I'm not touching that behaviour here.

There is no logic change, so a test only needs to pin down the behaviour as it stands. Searching a small tree should report the same match total in the status text, highlight and expand the same nodes, and write each match to the builder with the same visit index. Progress with a known count should follow the 10-to-90 mapping, for example 30 at node 50 of 200. With no prior count, the progress bar should be left unchanged and no exception should surface.